When the supplier API keeps answering 401 Unauthorized, for example because the configured MLToken is wrong, the product, price, file-search and category fetches never finish. Each 401 renews the token and calls again, with no limit, so a request to the products or category endpoints hangs or fails badly instead of answering. A rejected renewal should get one more try and no more. If the supplier refuses a second time, the fetch should give up the same way it does for other failures. The products endpoint should then answer with an empty list and the category endpoint with null data, promptly.

Today all four fetch methods handle a 401 the same way: GetProductInfor, GetProductInforNT, SearchFile and GetCategory<T>. Each checks for HttpStatusCode.Unauthorized, calls GetToken(true) to renew the token, and then calls itself again from the start. The result of the renewal is never checked; the repeated call just reads the cache again through GetToken. Nothing counts how many times this has happened. If the supplier rejects the credentials every time, the methods recurse without end. Each level renews the token, makes a new HTTP call, and stacks another await. SearchFile is the clearest case: its client sets no Authorization or MLToken header at all, so renewing the token cannot change the answer, and a 401 there loops for good.

The cause is that the recursion has no exit when the supplier keeps refusing. I want exactly one renewal and one repeat. A second 401 should then fall through to the existing `!response.IsSuccessStatusCode` handling, like any other failed response. For GetProductInfor the doc comment already promises that every failure ends as null, and the other try-wrapped methods probably behave the same. GetCategory<T> has no try block in its opening lines, so I still need to check what its failure branch returns. The category endpoint should end with null data.

The code suggests several ways to do this. I could keep an instance field counting retries, but these services may be shared across concurrent requests, and a field would leak state between them. I could pass a retry count, or wrap the call in a retry policy, but that is more than one bounded retry needs. Instead I will add an optional `bool retried = false` parameter to each method. The 401 branch runs only when `!retried`, and the recursive call passes true. Because the parameter defaults to false, existing callers compile and behave as before on the first attempt. For GetCategory<T> the flag goes after `type`, so `this.GetCategory<T>(type, true)` keeps the type argument in the request path. If these methods are declared on an interface, the interface signatures probably need the same optional parameter, and I still need to look at that.

On edge cases: the repeated call still re-runs the environment check and a fresh GetToken from the top. A Development run therefore takes its sample-file branch on the retry too, which is harmless. If the renewal itself fails, the retry just uses whatever GetToken returns, and a second 401 now ends the attempt instead of looping. A 401 followed by any other failure status ends the same way as before, through the non-success branch. A 401 followed by success behaves exactly as today. I will update the comments so they no longer describe an unlimited repeat. They should say that a first 401 renews the token and repeats the call once, and that a second 401 gives null.

The callers need attention too. In the controllers, a null from a fetch has to turn into an empty product list and a null category, rather than a hang or an error. I should check how the controller code that consumes these results treats null, and how it handles exceptions.

A test should start the host in Production with an MLToken the supplier will reject. It should then call the products and category endpoints under a timeout. The products response should report a total count of 0 and the brand category should return null data. The timeout is the key part: it proves the calls now finish after a single renewal instead of recursing forever.